Orders are not sent to instruments correctly. Pending orders for an instrument are looked up by the instrument's own code rather than the lab test code the orders are stored under, so they are missed. When an order does go out, the ASTM record carries the lab test code, not the code the instrument expects. Both must use the right code.

The xSysITC record maps a lab test code (itc_tcode) to an instrument's code for that test (itc_itc), and the two fields are used the wrong way round. When gathering orders, the loop over the instrument's ITCs calls ReadOrderData("O", itc.itc_itc). The stored order field order_itc is a test code, since later I resolve it with ReadITCByTcode(o.order_itc, instrument), so the query has to pass itc.itc_tcode. When building the ASTM order, c04_TestCode is set to itc.itc_tcode, which sends our internal code. The instrument needs its own code, itc.itc_itc.

The fix is to swap each field to the correct one. No schema change and no new lookup are needed. The comment about a missing ITC giving null now names the field that is actually read, itc_itc. Whether that null case is really guarded still needs a separate look. A test should set up an ITC whose tcode and itc differ, add an open order under the test code, and check two things: the order is picked up, and the outgoing test record carries the instrument code.